The request-building code in the Streams namespace is littered with comments such as "new code for axis 749", "new code for axis 743" and "new code for axis 860 743". They sit above the blocks that add the IncludeLineItems, OwnerID and IncludeLinkedTxns elements to the query requests. They tell a reader nothing about what the code does or why, and they point at references nobody working in the file can follow. Please clean these out so the query-building methods read clearly. The generated XML must not change.

Several of the query-building methods share one structure. They append the modified-date range filter, and unless TransTypeReq is "TimeTrackingQueryRq" or "PriceLevelQueryRq" they add an IncludeLineItems element set to "1". For "ItemInventoryQueryRq" they create an OwnerID element. In one method, "VendorCreditQueryRq" gets an IncludeLinkedTxns element. Above these blocks sit one-line comments naming "axis" numbers. Those labels explain nothing about the behaviour. The comment that does carry meaning is the existing note that qbXML validates the order of child elements against its schema, and that one stays.

The fix is to delete the opaque comments: one before the IncludeLineItems condition in the first method, the four "axis 749" comments before the ItemInventoryQueryRq blocks, and the "axis 743" comment before the VendorCreditQueryRq block. I considered replacing them with descriptive comments. The conditions already say which request types get which elements, though, and the schema-order comment already covers the one non-obvious point. Rewording would add more to read without adding anything to learn. I also considered pulling the repeated IncludeLineItems and OwnerID blocks into a shared helper. That restructures code whose element order qbXML checks, and it goes beyond a cleanup, so I'm leaving the logic alone.

Only comment lines go, so nothing executable changes. Every condition, element name, InnerText value and append order stays as it is. Existing request-generation tests, if there are any, should still pass. The useful check is that the XML built for "ItemInventoryQueryRq", "VendorCreditQueryRq" and an ordinary transaction query is identical before and after, including the order of the child elements. Nothing else in the project needs to change, although other files may carry similar "axis" comments worth a separate look.